The workplace list on the statistics report form is meant to allow only one workplace at a time, but right now every workplace opens already checked and the user can tick several at once, because the single-choice behaviour never kicks in. Also, when the "month to report" date picker is checked, the report ignores that month. The form should open with only the first workplace selected, keep the selection to a single workplace, and pass the chosen month to the report.

Today InitLocuriDeMunca adds every active workplace to rchk_lstBx_locMunca as checked. The constructor then calls SetItemChecked(0, true) on the first item, and the comment there assumes a single-choice handler will clear the others. That handler, rchk_lstBx_locMunca_ItemCheck, is probably already in the class, but the designer-style setup never subscribes it to the list's ItemCheck event. So nothing unchecks anything: all workplaces stay checked and the user can keep ticking more. The comment is also wrong in a second way. Items.Add with a checked state does raise ItemCheck, so a wired handler would run for each item as it is added checked.

I fix both causes. In InitLocuriDeMunca I add the items unchecked. In the setup block next to the other rchk_lstBx_locMunca properties I attach the ItemCheck handler. Checking item 0 in the constructor then raises ItemCheck and goes through the handler, and every later click does the same. The edge case is an empty list: the existing Count > 0 guard still skips the initial check, so nothing is selected. I rewrite the comment to match the new flow. The other option, unchecking items by hand after Add, would still leave later clicks unguarded, so wiring the event is the real fix.

Separately, the report-building path creates a TRap and sets its RDLC and parameters, but never hands over the month. I set rStat.PentruLuna to PentruLunaData when dtp_luna_de_raportat is checked, and to DateTime.MinValue otherwise, before OnSetParameters. I still need to confirm TRap reads DateTime.MinValue as "no month chosen".

Tests should check three things: only the first workplace is checked on open, checking a second workplace unchecks the first, and the report gets the picked month only when the picker is checked.